The file-operation library does not build cleanly any more. Its files import a long list of namespaces, many of which nothing in them uses, and some are written under names that no longer match: the format and WCS communicator namespaces are now reached as DSS.DssFormat and DSS.WCSCommunicator. The option manager getters, such as the send/receive, FTP profile and folder settings calls, hand their results back through out parameters, but the library still passes ref. The library should compile against the current option manager and namespaces, behave exactly as before, and import only what it uses.

This file reads option settings in at least two places. The auto-send check calls GetCfgMfSendReceive and decides auto-send from the automatic-send flag and the send-function flag. The FTP conversion calls GetCfgMfFTPProfile with ftpOption.uiFTPProfile and then builds FTPData from optionFtp.strProfileName. Both calls pass their result variable by ref, after setting it to null first. The getters probably declare those parameters as out now, so a ref argument no longer compiles. At the top, the file also imports libraries for RTF, Word, crosslink, remote folders, the database, mail parameters and others that the code here does not seem to use, and it names DssFormat and WCSCommunicator without the DSS prefix.

The fix is to pass out at each call and leave the logic alone. I could add ref overloads to the option manager instead, but that keeps two ways of calling it for no benefit. With out, the callee must assign the variable, so the null initialisers become redundant, though leaving them in is harmless. One thing worth checking is that nothing in the getters relied on reading the incoming value. The FTP path reads optionFtp.strProfileName as soon as the return code is NORMAL_TERMINATION, without a null check. That was already the case with ref and does not change here.

For the imports, I keep only CommonGUILib, DictationLib, the log, FolderLib, GUIResourceLib and TransferOperationLib, plus OptionManagement, the System namespaces and Microsoft.Win32. I switch to the DSS-prefixed DssFormat and WCSCommunicator. If something still needs one of the dropped namespaces, the build will say so, and I will add that one back rather than guess. The same ref-to-out change has to happen at the other call sites in the library too: GetCfgFdFolderList, GetUsrOtherSettings, GetCfgFdFolder and GetCfgWfTransctiption, and FTP profile lookups elsewhere. Those files also need their own unused imports trimmed. Redundant this. and fully qualified DictationStatus references can be simplified along the way.

A test should pin down that auto-send is reported only when both flags are set as the code requires. It should also check that a stored FTP profile still converts into FTPData carrying the profile name. Beyond that, the main check is that the whole library compiles.